In several accounting forms, pressing Save twice quickly, or clicking Save while the Save keyboard shortcut also fires, can start a second save before the first one finishes. This may post the same document twice. Each save action should run only once at a time.

Right now btnSave_Click, btnSave1_Click and the Accelerators.Save branch of the key handler each call SaveData directly. Nothing stops a second call from starting while the first is still running. SaveData probably pumps messages or shows dialogs, which would let a queued click or keypress get in. I want a single guard in this form that every save trigger goes through. It should be a simple bool, _Trwa, set before SaveData and cleared in a finally block, so an exception or an early return cannot leave the form locked. A reentrant call just returns and does nothing. That seems better than disabling the buttons, because the keyboard path here has no check on btnSave.Enabled.

The existing _Blokada flag means something different, a period lock, so I leave it alone. The other forms with the same pattern get the same wrapper. A test should show that a nested save request during SaveData is ignored, and that saving works again after an exception.